The HP bar code reads as if it were copied from the equipment stat view. Its helper is called `SetItemProp` and its ratio is called `param`, although it only sets a health ratio on a progress bar. The equipment view has the same problem: its two compared stats are called `param1`/`param2` and `p1`/`p2`. Please rename these so the code says what it does, and drop the casts to float that the HP types make unnecessary. On screen, the HP bars and the stat comparison bars must behave exactly as they do now.

In BattleHpBar, three places compute the same thing: the rival's HP in one handler, the player's HP in `OnDamage`, and the ability in `SetHpBar`. Each takes `CurHp` over `MaxHp`, gives 0 when current HP is 0, casts `MaxHp` to float, and hands the result to `SetItemProp`. That helper writes the number into both `value` and `comparison`, then activates the bar. The name and the parameter `param` come from the item comparison view, where a method of the same name compares two stats. Here there is nothing to compare, so I am renaming the helper to `SetHpRate` and the locals to `hpRate`. In EquipItemPropView I am renaming `param1`/`param2` to `oldValue`/`newValue` and `p1`/`p2` to `oldRatio`/`newRatio`, which matches its doc comment about old and new items.

Dropping the `(float)` cast is only correct if `CurHp` and `MaxHp` are already floating point. `OnDamage` takes a float, which suggests they are. Even so, I have to check the `Ability` declarations before removing the cast. If both are ints, the result becomes integer division, and every bar below full health would show 0. The zero guard stays as it is, so 0 HP still gives exactly 0. As the existing comment notes, a `MaxHp` of 0 with nonzero current HP still divides by zero, and this change does not touch that.

A test should check three things. A partial value, such as half health, must give 0.5 and not 0. Zero HP must give 0. `value` and `comparison` must both equal the rate. For the equipment view, the doc example pins the result: old 40 and new 50 give value 0.8, comparison 1.0 and a delta of +0.2.